Several aggregate checks in the unit-test suite report the wrong result. Some pass as soon as the first sub-case succeeds and ignore every later case. Others report failure after every case has passed. Because of this, a real regression in unit selection, attack-target selection or enemy-around deployment can go unnoticed, while a clean run looks broken.

The sea-unit move checks also print a misleading message that talks about the Land slot when the Sea slot is the one being checked. Finally, cannon units in these tests should behave as cannons do in the game.

The goal is a suite whose pass/fail result can be trusted.

The select-between aggregate runs a grid of TestSelectBetween calls, one for each of twenty flag combinations. Each call is wrapped as "if the sub-test returns true, return true," and the method also ends with return true. So the first passing sub-case ends the method with success, and a failing sub-case just falls through to the next one. The whole method can therefore never report a failure. The attack-target aggregate and the not-attack-target aggregate have the same early-success pattern, but they end with return false. Those two report failure only when every case fails. The enemy-around check near the end of the file cleans up DeployManager.CurDeployObj, destroys its object, releases the test environment and then returns false, so its good path is marked as a failure too.

The sub-tests already follow the convention that true means the case passed. I can see that in the area-move helpers, which call ErrorOutput and return false when something is wrong. The aggregates are what break that convention. The fix is to make each wrapper return false on the first sub-test that fails and return true only after all of them pass. That way the result matches the convention and the first failing case stops the run with its own error output.

I considered collecting every sub-result and combining them with AND so the whole grid always runs. I'm not doing that because these sub-tests share global state: UnitBase.CurrentUnit, the local player, and the air/ground select mode on the mock UI. Running past a failure would probably produce follow-on failures and confuse the report. Stopping early is also what the rest of the file does.

The order inside the attack-target aggregate is still important. SetSelectMode(true) has to stay before the bomber cases, because air units are selected under that mode. The env object is destroyed only on the path where everything passes. On an early failure it is left behind, and that still needs a look, but it is separate from the result bug I'm fixing here.

The area-to-area and area-to-base move checks for battleships and carriers test node.Sea, both on the hex being left and on the hex being entered. Their messages, however, say "Area Land" and print node.Land, which points anyone reading the log at the wrong slot. I'll change both the label and the value to Sea in all four places.

In the unit factory used by these tests, bombers get MockAirPlayerUnit and everything else gets MockUnit. Now that the select-attack-target cases actually count, the cannon cases matter. A cannon probably has targeting or attack behaviour that the generic mock doesn't model. So cannons need their own mock component, and that mock has to be written alongside this change.

To test the fix, each aggregate should return true when every case is valid. If I deliberately break one sub-case, for example a single TestSelectBetween combination or a single bomber target, the aggregate should return false. The sea-unit failure message should name Sea and print the Sea value. I also want to confirm that the cannon rows of the attack-target and not-attack-target grids pass with the new cannon mock, because they could not have been meaningfully checked before.